Two settings break the game. With multithreading turned on, the game cannot even be constructed. With bloom turned off, the menus never fade in properly. Both options should work on their own: a multithreaded game should build, and a game without bloom should still show its menus.

In the engine constructor, the multithreaded path builds the update thread with a ThreadStart bound directly to UpdateDelegate.Invoke. That reads UpdateDelegate at construction time, and it is probably still unassigned then, so constructing the game fails. I would rather wrap the call in an anonymous delegate so the lookup waits until the thread runs. Adding a null check instead would leave the thread unset. The screen-aligned quad is only created when bloom is on, yet the menu fade probably draws through it. I will create it unconditionally. Its Draw begins the passes of the named technique but never sets CurrentTechnique on the effect, so I will set that too.

The test should construct the game with multithreading on, then show the main menu with bloom off. It should assert that menuEffect's current technique is "MenuEffect". It must restore both settings in a finally block so other tests are unaffected.